On the goods receipt screen, a barcode scanner only works reliably when focus is in the expected field. If the item grid has focus, the scan's Enter opens a cell editor. If a menu button such as the pallet one has focus, Enter presses that button and the item is not received. The pallet reference dialog should also accept a scanned reference followed by Enter. Scanning must work wherever focus is, because operators don't manage focus.

The test helper Ui.Type currently sends WM_KEYDOWN and WM_CHAR straight to the focused control's WndProc. That skips the preprocessing a real message loop does, so dialog keys never take effect the way they do in production. Enter on a focused button or in a dialog with an AcceptButton doesn't behave as the user sees it. Once the helper routes through PreProcessControlMessage, the tests can reproduce the real faults: a scan on a focused grid cell starts cell editing, and a scan's Enter presses a focused RadDropDownButton instead of being handled as a scan. The screen itself then has to swallow the scan's Enter before dialog-key handling. The Odgovori helper also gains a mode where a reply ending in \r is typed into the dialog, so the pallet dialog can be driven like a scanner.

I'm adding three tests. First, with rgv_listaP focused on the primljeno cell of row 100, scanning 860001 leaves the grid out of edit mode and that line's primljeno is 2. Second, with rdb_palete focused, scanning A-200 raises line 101's primljeno to 1. Third, clicking rmi_zapocniPaletu and answering PAL-7 with Enter stores a single pallet with that reference. The other receipt screen's edit-with-Enter path needs checking under the new key routing.